When Sincronizza Archivi runs its remote check, the agency's mandates, schools and ministerial subjects arrive in the local database, but teachers for the agency's provinces never do. The server rejects the teacher import query. Teachers mapped to those schools should be copied locally along with everything else.

The teacher import query (probably Docente.GetRecordImportbyIdProv_IN) wraps a subquery. That subquery selects from GALTADEX_TBL_DOCENTE joined to GALTADEX_Tbl_DocenteMappa and left-joined to SediScolastiche. It returns the derived xAlnerel, IdUtente, Utente, DataIns and DataMod, but not xanarpe. The outer query still filters on xanarpe, so the server refuses the whole statement and the remote check copies no teachers. The smallest fix is to add GALTADEX_TBL_DOCENTE.xanarpe to the subquery's select list so the outer filter can see it. Dropping the filter would change which teachers are imported. I still need to check the outer filter and make sure the extra column doesn't break the DISTINCT or the column mapping.

In the test, the remote side gets a teacher with xanarpe = 1 and a DocenteMappa row tying them to the remote school. The test should then assert that TBL_DOCENTE holds that teacher with xAlnerel True. Cleanup must also remove the remote teacher and its mapping.